Two problems in the voicemail scanner. When an extension has no email address, its voicemails are skipped on every pass and never handled, so they sit there forever. They should stop being skipped once they are more than a day old. Also, reading the SMTP settings fails outright if any of the mail-server parameters is not defined in the phone system. A missing parameter should count as not set, not break the reload.

In the scan loop, if a voicemail's extension has no email configured, the code logs "No email set for Ext." and always does `continue`. Nothing ever changes that outcome, so the same message is skipped on every pass for as long as it exists. The loop already has a `delayFailed` value at this point. It probably measures how long the message has been failing. I want to keep skipping only while `delayFailed.TotalHours < 24`. Past that, the message falls through to the rest of the loop body. I still need to check that the code after that branch copes with an item that has no recipient, and treats it as a final failure rather than trying to send. The boundary is strict: at exactly 24 hours the message falls through.

In the SMTP reload, `ps.GetParameterByName(...).Value` is read directly for MLSRVADDR, MLSRVUSER, MLSRVPASSWORD and MLFROMADDR. If a parameter is missing and the lookup returns null, that throws. I'll route the four reads through a small static helper that returns null when the parameter is absent. The existing `string.IsNullOrEmpty(mSmtp.host)` check then covers a missing host naturally. I prefer this to a try/catch around the whole block, because one missing optional value like the user should not discard the others. Tests should pin down two things. First, a no-email voicemail younger than 24 hours is still skipped, and an older one is not. Second, a reload with any of the four parameters undefined completes, and the missing fields are left null.